The game result popup sometimes shows the wrong reward and behaves differently depending on whether the player skips the animation. On skip, the gold total includes the rewards for every star, even ones not earned, and leftover box gold can keep counting up afterwards. The ad-free purchase offer is decided differently on the normal path than on the skip path. Tapping the reward-ad button while the gold is still counting can make the display count twice. The displayed totals should match what was earned, whichever path the player takes.

On the skip path, the popup jumps straight to the final values. It sets nowgold, clears remainGold and sets nowgold_box, but it never clears remainGold_box. Any count-up still watching that remainder can go on adding box gold past the total. The same path then adds rewardstarlist into nowgold over the whole array length, not over starcnt. A two-star clear therefore shows the third star's gold as well. The loop just above, which turns on m_resultstar, probably already stops at the earned count, so bounding the sum by starcnt brings the two loops into line.

In the normal flow, Popup_Manager.INSTANCE.adddisplaysetting() runs before addisplaychk(), so the check sees state this very result has already changed. The skip path does the setting after the check. I move the call below the check block so both paths decide the offer from the state before this result. The offer then appears under the same conditions either way.

The reward-ad click starts a fresh RewardGoldAnimation because a skip may have stopped the old one. If no skip happened, the old loop is still running, and two loops then drain remainGold into nowgold together. I stop RewardGoldRoutine if it is non-null before starting the new one. That is simpler than tracking whether a skip occurred. A test should check several things: skipping with fewer than full stars shows only the earned star gold, box gold stays fixed after a skip, and the ad bonus is counted once when the ad is clicked mid-count.